Each popup controller saves and restores GameManager's active screen around opening and closing its panel. This is easy to get wrong: the dictionary panel, for one, never sets its own screen when it opens. Opening or closing any popup should always update the active screen consistently.

Right now RateController.OpenRatePanel stores GameManager.instance.ActiveScreen in currentScreen, sets ActiveScreen to Screens.RatePanel, and then calls PopupPanel.Open. CloseRatePanel puts the saved screen back before calling PopupPanel.Close. The same three-step pattern is copied into AdsController, ShopController (three panels), DictionaryTutorial and DictionaryController. The DictionaryController copy has already drifted: OpenPanel records previousScreen but never sets ActiveScreen to a dictionary screen.

I'll move the bookkeeping into PopupPanel itself. Open takes the target screen, sets it, and returns the previous one. Close takes the screen to restore and sets it. Each caller then shrinks to one line, and forgetting a step is no longer possible. DictionaryController should pass Screens.DictionaryPanelMain. I still need to check that this value is the right one for that path.

Open and Close are the only entry points, so every caller has to change along with them. The assignment order shifts a little: ActiveScreen is now set before the tween starts rather than before the call. This probably doesn't matter.

A test should check three things:
- After Open, ActiveScreen equals the passed screen.
- Open returns the prior screen.
- Close restores that prior screen.